GameUITools carries its own FindInParents helper, which duplicates the parent lookup NGUI already provides. NGUIHTML, UIList and UIBetterGrid each use it to find their UIRoot or UIScrollView. The game's UI code should rely on the single library helper instead, so there is one lookup to maintain.

Right now NGUIHTML finds its UIRoot, and the UIScrollView it auto-scrolls, through GameUITools.FindInParents. That helper walks from the given object up through its parents and returns the first component of type T, or null. It also returns null when the object itself is null. UIList and UIBetterGrid use the same helper in DragToMakeVisible. NGUITools.FindInParents does the same job, so I am routing all four call sites to it and deleting the copy from GameUITools. The other helpers in that class, such as ToSpace, stay where they are.

One thing to check is that NGUITools.FindInParents also counts the starting object itself, because UIRoot or UIScrollView could sit on the same object. The null checks that follow, sv != null, stay unchanged. Once the copy is gone I also need to search the whole project for any other GameUITools.FindInParents callers, since the build will break on any that remain. A test should confirm that autoScroll still moves the drag amount to 0 or 1, and that DragToMakeVisible still finds the enclosing scroll view.